The Android video web view binding no longer compiles against the reorganised project. The custom video-enabled web view control now lives under a Views.Controls namespace rather than Controls. The video value's player parameters have also changed shape, so they no longer match what the player web view client accepts. The binding needs to build again and keep passing the player parameters to the web view client.

The binding looks up the non-video layout, the video-enabled web view and the video layout by resource id. It wires up a chrome client and then builds a VideoPlayerWebViewClient from value.Provider and value.VideoPlayerParams. Two things broke in the wider restructuring. First, the control type is referenced through the relative Controls namespace, and it has moved under Views.Controls, so the FindViewById generic argument and the local declaration need the new path. Second, VideoPlayerParams now appears to be a sequence of tuples, where the client still wants the plain parameter values. I don't want to widen the client's constructor just to fit one caller. Instead I'll project out Item2 of each entry into a list at the call site.

VideoPlayerParams may be null. I'll keep that case by using a null-conditional projection, so the client still receives null rather than an empty list. That matches the old pass-through. This probably needs System.Linq in scope, which is worth checking. A test should check that, for a value with several parameter tuples, the client gets only their second elements in their original order, and that a null VideoPlayerParams still reaches the client as null.